The end-to-end team screen test leaves two paths on that screen unchecked. Clicking the plus on an empty card should open the invite panel with its "nearby players" and "friends" tabs. Joining a team from the nearby list should send a join request and show the refusal. Today the test covers the member card pop-up, the hall's join and the nearby invite, but neither of these two. Either could break without the test noticing. The test should exercise both paths, check what appears on screen, and check that the server receives the extra request in the right order.

The scripted run logs in and creates a team. It dumps the team list and the cards, then works through the card pop-ups: add a friend, kick the member on card2, hand over the lead. After that it joins a team from the hall tab, and on the nearby tab it invites player0 and dumps the pop tip. It ends with the friend and rank pads. The expected output already shows card3 as a free slot with an "add" sprite named 加号, but nothing clicks it. The nearby dump shows a team0 row led by 隊長戊, and nothing uses its join button. So both the invite panel and the nearby join go untested.

For the invite panel, the natural place is right after the cards are dumped, since that dump is where card3's add sprite shows up. I'll click T + "/myTeam/cards/card3/add" and dump UIToolTipManager/UIToolInvitePanel. I expect "toggleA" with 附近玩家 and "toggleB" with 好友, in that order. Then I click its btn_close straight away. Closing matters: the panel sits under the same tooltip manager as the check-info tip. If it stays open, the next click on card1 could land on the panel, or the later dumps could pick up its text. The card1 sequence would then fail in ways that hide the real cause. I'm not asserting anything about the panel's lists, only its two tabs, because I don't want the test to depend on what the fake server puts in them.

For the nearby join, I'll add a click on T + "/near/teams/team0/btn_join" right after the invite click and before the existing "wait 0.3". The single pop-tip dump should then hold both replies. I expect 路人丁拒絕了您的組隊邀請 and then 隊長戊拒絕了您的入隊申請, the same refusal text the hall join produces. The risk is timing. If the pop tip replaces or clears earlier messages, only the second line would remain. So this step probably needs a look at how UIToolPopTip stacks messages. The short wait stays as it is so the first tip is still there when the dump runs.

On the server side, the hall join already shows up as "<- 10035 [". The nearby join most likely sends the same request, so the expected sequence gets a second 10035 after the invite's 10034. InOrder only checks that the entries appear in order, not that nothing else appears between them. So the extra entry just needs to sit between 10034 and 10023. The trailing comment lists the requests, and it may deserve a word for the second join, though it's only a comment.

Anything I don't check here would need other changes. The invite panel's close button and the nearby team's join button must already be wired up and reachable by those paths. If the panel's tab labels are plain labels rather than UILabel lines with quoted text, the expected strings must match whatever the dump prints, which is why I match on the bare names and the tab text.

What the test pins down is this. The free slot's add button opens an invite panel with both tabs in a fixed order, and closing it restores the team screen for the rest of the script. Joining from the nearby list sends a second join request after the invite and surfaces the leader's refusal after the invite refusal. The run must also still print no "error:".